In the tumbleweed spawning code, the random flag that picks which screen edge a tumbleweed enters from is named the opposite of what it does. Its name should match its behaviour, and spawning and drift direction should stay exactly as they are.

Right now a coin flip on UnityEngine.Random.value sets fromRight. When it is true, x becomes c.x - halfW - 1f, which is just past the left edge of the camera view. The WindDebris velocityX is then positive, so the tumbleweed drifts rightward across the screen. The behaviour is consistent: it enters off one side and heads toward the other. Only the name is wrong. Anyone reading fromRight would expect a spawn on the right and leftward motion, and might "fix" the signs and break a working effect.

I'm renaming the flag to fromLeft in both places it is used. I'm leaving the sign expressions alone. Inverting the boolean and swapping both ternaries would give the same result but touches more code. The y range, sprite setup, sortingOrder and lifetime formula stay untouched. Lifetime uses Mathf.Abs(velocityX), so it never depended on direction anyway. Since behaviour doesn't change, a test only needs to confirm that a left-side spawn still gets a positive velocityX and a right-side spawn a negative one.